The handshake code that builds and reads key-exchange messages is hard to follow because the per-connection security state it works with has unclear member names. The read and write cipher contexts, the negotiated suite, the PRF hash selector, the stored key-agreement object, the "peer asked for a certificate" flag and a byte-trimming helper all have names that say nothing about what they hold. Reviewers cannot easily check things like which hash a TLS 1.2 signature uses. Rename these members across the project to descriptive names, with no change in handshake behaviour.

The state machines for the server key exchange, the certificate message, ChangeCipherSpec and the ECDH parameters all reach into the pending state object `bun`, and sometimes the active one `bum`, through short opaque members. `bun.iir.J` and `bun.c.J` both return a `CipherSuiteNames`. From the ChangeCipherSpec step, where `bum.c` is taken from `bun.c` and `v()` is called just before "Switching write context" is reported, `c` is clearly the write side and `iir` is probably the read side. `v()` switches that context on. `iio` is compared with 1 and 2 to choose sha256 or sha384, so it is the PRF hash identifier, and `Vy()` probably sets it on the TLS 1.3 path. `j` holds the DH or ECDH context that is later cast to `EcdhKeyExchange`. `x` is set when a CertificateRequest arrives and is read when deciding whether to send a client certificate. `iiw` appears where the TLS 1.3 retry logic decides whether to keep the transcript, so it marks a hello retry. `Vd()` picks between the two paths for key exchange kind 2, which looks like an export-suite check. `CryptoUtils.F` is applied to the prime, the public value, the RSA modulus and the exponent before each is written with a length prefix. It most likely strips leading zero bytes.

The problem is readability alone. Nothing is functionally broken, but every reviewer has to work out these meanings again. The signature-hash choice is a good example: it repeats the same test on `iio` in several places.

I'll rename the members directly to ReadState, WriteState, Suite, Activate, PrfHashId, KeyAgreement, CertificateRequested, HelloRetried, IsExportSuite, SetPrfHashId and StripLeadingZeros, and update every call site. I considered adding descriptive aliases that forward to the old members. That would leave two names for one thing and make the code no clearer, so I prefer a straight rename. The compiler then finds every use I miss. I'll leave other unclear names such as `bun`, `bum`, `buo`, `ja`, `jQ`, `pL` and `HashContext.l` alone for now, to keep this change small enough to review as purely mechanical.

Care is needed where read and write state are easy to confuse. The key-exchange builders read the suite from `iir`, while the state machine that calls `CJ()` for key exchange kinds 1 and 2 reads it from `c`. Each must keep its own side and not be merged into one. The same holds for `bum` and `bun`: the cipher summary reads `bum`, the handshake builders read `bun`, and that split must stay as it is. `Activate` must be called in the same places and order as before, both in ChangeCipherSpec and in the TLS 1.3 key schedule, where both contexts are activated after the static IVs are set.

The rename reaches well beyond this file: the client-side ServerKeyExchange and CertificateRequest handlers, the ClientKeyExchange builder, the connection summary, the TLS 1.3 hello-retry check and the key schedule all use these members. The class that declares them needs its declarations renamed too, and any reflection or serialization that refers to them by name still needs a look.

Tests should show that behaviour has not changed. Handshakes should still negotiate for RSA, DHE, ECDHE, anonymous and export suites. Under TLS 1.2, PrfHashId 1 should still give sha256 and 2 should give sha384 for RSA-signed parameters, while DSA stays on sha1. A server that sends CertificateRequest should still get a Certificate message from the client, even an empty one. TLS 1.3 hello-retry should still keep its transcript.